The RTF token categories are named Category1 through Category7. That makes every switch over the current element type in the list-table parsers hard to read and easy to get wrong. Each category should carry a name that says which kind of token it is: newline, semicolon, group, ignorable group, control word, valued control word, or text.

In this parser loop the code switches on rtf.CurrentElementType using Category.Category5 for plain control words such as "list". Category6 is for valued control words, which it skips. Category3 and Category4 are groups, which are cast to GroupToken so the loop can check depth and closure. Category1 and Category7 are newline and text, which it ignores. The token classes define these numbers through their Kind overrides, so you only learn what each case means by looking them up there. That is the whole problem: behavior is fine, but the numbering hides intent.

I am renaming the enum members to NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text. I am not adding comments next to the numeric names, because comments drift. Every Kind override and every switch must move together, including the list, list-level, override and font/style readers. The mapping has to stay one-to-one, and Category4 must become IgnorableGroup rather than a second Group. A compile plus the existing parsing tests should show that no behavior changed.